Several UI scripts each define their own private null-guarded text and active-state helpers. The ability help panel, the alliance member tile, the faction feud lineup tile and the faction feud screen are among them. The copies have already drifted apart. Some turn a null string into empty text and the ability help panel's copy does not. The same small guard should live in one shared place that every screen calls, so fixes and behaviour stay consistent and new UI code stops adding more copies. What each screen shows should not change.

Today AbilityHelp ends with two private static helpers. SetText writes label.text only when the Text reference is non-null. SetActive calls SetActive on the GameObject only when it is non-null. Every place in the class that shows or hides panelRoot, gemInfoRoot or the tally label goes through them. So do the title, message and gem info labels. That covers Awake-style setup, the select-cells entry, the close path, SetGemInfoTitle/Desc, ShowGemInfo and ShowTally. AllianceMemberTileController, FactionFeudMemberLineupTileScript and FactionFeudController carry near-identical copies. Theirs differ in one way: their SetText substitutes string.Empty for a null value, and AbilityHelp's passes null straight through.

I'm replacing the per-class copies with calls into the shared UnityUtils.SetText and UnityUtils.SetActive, and deleting the private methods. I considered a small base class, but these scripts inherit from different things: Singleton<AbilityHelp>, MonoBehaviour and UIScreen. A common ancestor would be awkward. Static utilities fit how the helpers are already written, since they are static and stateless. Extension methods on Text and GameObject were another option, but an extension call on a null reference reads oddly. The explicit UnityUtils.SetActive(go, …) form makes the null tolerance obvious at the call site.

The edge case is null text. I still need to look at what UnityUtils.SetText does with a null value. It probably coalesces to empty like the majority of the copies, and that is what I'd want. In AbilityHelp the title, message and gem info strings come from callers, so a null might reach the label. Assigning null to a Unity Text and assigning empty should both render nothing, so the visible result is likely the same either way, but I'll confirm that rather than assume it. The ShowTally call passes tallyLabel.gameObject or null, which is exactly the null case SetActive must keep tolerating. The ShowGemInfo logic decides whether panelRoot stays up, based on m_ConfirmedCallback, and it stays untouched. Once AbilityHelp no longer uses the helpers, its Text import may be unused, which is worth checking.

Beyond this file, every other script with its own SetText/SetActive pair needs the same treatment. I'll search the project for remaining private copies so none are left behind. A test should pin down the shared helpers directly. A null Text or GameObject must be a no-op without throwing. A non-null GameObject must end up with the requested active state. A null string must produce empty label text. Around AbilityHelp, tests should cover that ShowGemInfo(false) hides panelRoot only when no confirm callback is pending.